In the ground monster mover, the rotate-with-ground code calls its per-frame position change `velocityTest` and keeps it in two-step declarations. The name hides what the value is: the raw distance moved since last frame, not a velocity. The comment about setting `lastPosition` also uses the misleading name. Rename and tidy this so the heading logic reads plainly, with no change in behaviour.

When `rotateWithGround` is set, the code takes `transform.position - lastPosition` and its magnitude. It compares the magnitude with `.5f*t` and `2*t`. Above the higher threshold, `normalLookVector` and `velocityLookVector` are lerped at rate `t*7f`. Between the two thresholds the rate is `t*1f`. Then `transform.LookAt` is called. The vector is displacement over one frame, yet it is called `velocityTest` and declared on one line and assigned on the next. That makes it look like a probe or a true velocity. I'll rename it to `frameMovement`, with `frameMovementMag` for the magnitude, and initialise both where they are declared. Turning it into a real velocity by dividing by `t` would also be clearer, but then every threshold and the comment about units per second scaled by frame time would have to change, and behaviour could drift. A rename keeps the arithmetic the same.

Besides the declarations, both `Vector3.Lerp` calls that read the vector need the new name. So does the comment above `lastPosition = transform.position`, which explains that next frame's measurement sees this frame's movement. No other code should depend on a local, so nothing else changes here. Some other scripts are getting the same kind of local-variable cleanup. A check only needs to show the monster's heading and up vector still settle the same way at each speed band, including when it is almost still.